The pre-batch wizard tracks which step panel is visible with two parallel sets of flags that are always set to the same value. This duplication is confusing and the two sets can drift apart. The visibility of each step should be held in one place only.

Right now `ShowStep` uses chained assignments to write each step's visibility into two properties on `PreBatchViewModel`: `GridChooseVisible` and `IsShowGridChoose`, `GridPreviewFilesVisible` and `IsShowGridPreviewFiles`, and `GridProcessingFilesVisible` and `IsShowGridProcessing`. Each pair gets the same comparison against `BatchContext`, so the `IsShow*` properties add nothing. They only create a second path that a future edit could update in one place and forget in the other. I plan to keep the `Grid*Visible` set because its names match the `BtnBack*` properties set in the same method. `ShowStep` will then write only those.

Beyond this method, I need to remove the `IsShow*` properties from the view model. I also need to find every binding or code path that reads them and point it at the matching `Grid*Visible` property. XAML bindings to a missing property fail silently, so that search needs care. The handling of `currentContext` and the Back button stays as it is. A test should check that for each `BatchContext` value exactly one grid flag is true, and that it is the one for that step.